In ThreadFact<T>, the public field named `thread` actually holds a Task, not a thread. Callers reading or accessing it are misled about what they get. The field should carry a name that matches its type, so the class's surface reads honestly.

ThreadFact<T> keeps its work item in a public field called `thread`, but the field is a Task. The start method creates it with a lambda that calls Start(_obj) and passes this.Token, starts it, and attaches an OnlyOnFaulted continuation that stores t.Exception into ae. The status property returns thread.Status. Nothing about the behaviour is wrong. Only the name is off, and since the field is public, the mismatch shows up at every call site. I'll rename it to `task` and update the four internal uses: construction, Start, ContinueWith, and the Status getter. I'm leaving the cancellation token and the fault handling exactly as they are.

I could have wrapped the field in a property to soften the break, but a plain rename keeps things simple. Because the field is public, any code outside this class that touches `thread` will stop compiling, so I still need to search the project for such uses. No behaviour changes, so a build plus the existing tests should be enough. A quick check that Status still reports the task's state after starting would confirm nothing was miswired.